Printing envelopes from the order list (frmListaZamowien) does not produce a usable page. The print loop already fills in the recipient fields for each order, but nothing draws the envelope itself. Each print should give one envelope per order. It should carry the company's address as sender in the top left corner and the customer's address in larger type in the lower right area. The layout should match the envelopes printed from the other lists and from the envelope form.

In frmListaZamowien the print loop sets Odbiorca1, Odbiorca2, Ulica, Kod and Miasto for each order, and then calls Print on _PDoc. The form already creates its fonts when a job starts and releases them in EndPrint, but there is no PrintPage handler for _PDoc. So nothing lays out the envelope. The missing piece is that handler.

I am writing the handler to match the ones in frmListaDok, frmListKontrahentow and frmKoperta. Envelopes from every screen should then look the same. It takes the margin bounds from the event args into the form's layout fields, then measures bodyFontHeight from _bodySmallFont. It loads a cFirma from mBaza and calls Odswierz, so the sender's address is current at print time. The sender block goes at the top left, half the printable width wide and five small-font lines tall. The recipient block goes in the lower right quarter of the margin bounds, in _bigFont. I considered moving this into a shared helper, but the other forms each keep their own copy and read their own recipient fields. frmKoperta reads its text boxes, and frmListKontrahentow uses Odbiorca instead of Odbiorca1. So a local copy that uses this form's fields fits best.

HasMorePages is set to False because the loop issues one Print per order. An empty Odbiorca2 just leaves a blank line. I still need to check that _bigFont, _bodySmallFont, _defaultBrush and the layout fields exist in this form's partial class. A test should confirm one page per order, with the sender at the top left and the customer at the lower right.